Nothing checks that adding a document with no revision index is refused. The add treats REV_NO_INDEX in INPUT_MAIN as a required value, but if that check breaks, an incomplete document could be written to DOC_INFO without anyone noticing. I want a test that adds such a document and confirms it is refused, explained, and not stored.

The document tests already build a valid add request through AddInput and sign in through SignedIn, which hands back the CBaton that collects messages. Scalar queries the database directly. The add appears to validate required columns of INPUT_MAIN, and the summary I am writing points to CDocument.49 for the revision index. No test yet blanks that one column, so a change to the required-column check could let an incomplete row reach DOC_INFO. The cheapest way to cover it is to reuse the valid input and null only REV_NO_INDEX. I do not want a hand-built input, because then a refusal could come from some other missing value.

The test should pin three things. AddDocument returns ReturnCode.Failure. The baton carries exactly the message "Column REV_NO_INDEX of input table INPUT_MAIN has no value in row 1.", which confirms which column and which row were named. No DOC_INFO row exists for the generated DOC_NO. A random suffix on the DOC_NO keeps that count independent of other tests, and a new user id, 22004, keeps the sign-in separate.